The customer dialogs hand their results back to this form through members with meaningless names. The register/edit dialogs expose the edited customer as `bbp`, and the exclude/move dialog exposes the affected customer as `asu`. Anyone reading the form's register, edit, exclude and move handlers has to open each dialog to learn what these values are. The wanted outcome is that these dialog results carry descriptive names, so the handlers read clearly. Behaviour stays the same.

Right now, after `dialogCustRegisterEdit` closes with `is_registered`, the form copies `bbp` into `_customer`. It then stamps `E` with the current time, sets the report file name and calls `UpdateCustsInfo`. The edit path does the same through `frm_cust_edit.bbp` once `is_edit` is true and `CheckCustsIfNotExistsDB` passes. The exclude/move dialog gives `asu` to `ReloadCustsAfterPetExclude` and `ReloadCustAfterPetMove`. Nothing is broken. The cost is readability: `bbp` and `asu` say nothing about what they hold. I'm renaming them to `EditedCustomer` and `TargetCustomer` on the dialog classes. That's better than adding wrapper properties next to the old fields, which would leave two names for the same value.

The renames have to happen in the dialog classes themselves. I probably need a project-wide search for any other reader of `bbp` or `asu`, because a missed one will stop the build. That makes the compiler the main check. Beyond that, a test or manual pass should confirm that registering, editing, excluding and moving a pet still pass the same customer object as before. `is_registered`, `is_edit`, `is_execluded`, `is_moved`, `cust_no_movedest` and `is_del_face` keep their current names in this change. Everything done after the dialog closes stays the same, including the timestamp format, the report file naming and the reload calls.